The special price tests do not test a real stay. They build one by writing fields straight onto a stored reservation: a made-up contract id, copied buy and sale dates, and a single system buy line of 400. The screen is never exercised against the lines a genuinely booked stay carries. The tests also set the line's private-price flag themselves instead of expecting the screen to set it. The tests should book the stay the way a user does, from the reservation list's New card against real contracts. They should then show that reopening a packet-priced stay shows its price before the packet, with the packet ticked, and that saving it unchanged does not take the percent off again.

Today `Stay()` reserves a four-night stay for TUI at Sun Beach from 5 June 2031. It fetches the detail, sets `ContractId = 7`, copies the check-in and check-out dates into the buy and sale dates, sets `BuyAmount = 400`, and replaces the invoice controls with one hand-made system buy line before updating. Every special price test and the daily-detail test build on that stay. It is not what the booking path produces. It has one priced line where a real stay has buy and sale lines for the stay, arrival and departure. Its contract does not exist. The tests also set `PrivatePrice = 1` on the focused buy line themselves, so they never check that the screen marks a hand-set price on its own.

I want the fixture to go through the real path. The plan is to set up the EUR Sunset Beach contracts (buy 440, sale 580) with the existing `ReservationDetailEditTests.SunsetContracts`. Then I open a `ReservationList`, book with `BookSunset` for TUI, voucher V1, a double room for two adults from 14 to 18 July 2031, and read the stored detail back by voucher. Setting up the contracts probably starts a fresh session, which is why the callers drop their own `TestSession.Start()` and grant their rights after `Stay()` rather than before. The same applies in the other test files: the main-form rights test calls `Stay()` first, the daily-detail test stops starting a session, and every range the stays are listed over moves to July 2031. I could have kept the hand-built stay and only added more invoice lines to it. That would still be a guess at the stored shape and would break whenever booking changes. Booking for real ties the tests to what users actually get.

With a booked stay the dialog shows the stay's real lines. The first test checks that there are six, each pair of buy/sale side and direction appearing once. That guards against the screen duplicating lines. The buy line now opens at 440. Setting it to 600 must still store 150 a night and a private price of 1, with no flag set by the test. The first night is 14 July. The stay now lives on the list's second tab, so `Open` first selects page 1 of `xtraTabControl1` (Konaklamalar) before clicking Özel Fiyat.

The packet test is the part that changes most. The old version re-ticked the packet on reopening and then closed without saving, so it never checked what a second save does. Now the first save, with the packet ticked, must give 396 in total, 99 a night, and the packet id on every night. Reopening must show 440, the price before the packet, with "EB 10," in the packet cell and "Konaklama" painted in the service type cell. Saving unchanged must leave the amount at 396 and 99 a night. If the percent were applied a second time it would take 10 percent off 396, so this is the case that has to be pinned. The packet's sales window starts a year before today rather than on a fixed 2031 date, because the booking is made today and the packet has to cover that sale date.

`BuyAmount` on the daily data class goes from `int?` to `double?`. Percent-based amounts can probably come out fractional, and the night amounts are already doubles. I still need to check the mapping and anything that reads the property as an int.

The rights test keeps its message but expects the buy amount to stay at 440. The night-by-night test loses its session start and its hand-set flag, allows after `Stay()`, and moves to the July range. Its assertions on the typed night prices and their average stay as they are.